The ability classes use meaningless local names such as `num`, so it is hard to tell what a TU cost calculation or tooltip return value represents. In Ability_PsychicWeapon these locals should carry descriptive names. Behaviour must stay exactly the same. Clearer names make the cost logic easier to review and maintain.

In Ability_PsychicWeapon, GetTuCost computes the weapon's TUCost divided by 5, scales it by _tuMod, rounds it, multiplies by 5, adds _casterTuMod, and clamps anything below 5 up to 5. It stores all of this in a local called `num`. GetTooltip sets a `num` to 5 and returns it. The name says nothing, and the same cleanup is going on across sibling abilities like Prism_Steadfast, PowerOverwhelming and PneumatoFist. There the cost locals become `tuCost` or `summonCost`, and redundant `flag` and array aliases are removed. So I'm renaming both locals here to `tuCost`, to match how those files name the same quantity.

This is purely a rename. The arithmetic stays exactly as it is, including the integer division of TUCost by 5, the clamp at 5, and the constant 5 returned from the tooltip. I'm not changing the rounding or restructuring the clamp into a ternary, because that would go beyond a readability pass. Any existing test should still see identical TU values, for example the floor of 5 when the computed cost is lower.